The main menu tests carry prefixes like J1_, J2_ and J21_ in their method names. These look like references to some outside tracking scheme, and they add nothing to what each test checks. They make the test list harder to scan and will drift as that scheme changes. I want each test name to describe only the behaviour it verifies, so the list reads plainly in runner output.

Every [Fact] in MainMenuTests opens with a code such as J1_, J2_ or J21_ and then gives a readable description, for example PlayClimbsTheLadderThenLoadsTheIntroOnceAndTheLevelSelectAfter or SessionsAndEventsArePrinted. The description already says what the test covers. The prefix only groups tests by a label whose meaning is unclear from the code. Several tests share J2_, so the prefix does not even tell tests apart. I strip the prefix and keep the rest of each name unchanged. After stripping, the names stay unique within the class, so xUnit discovery is unaffected. I leave the bodies alone, including the Play().Start("mainMenu") setup and the Do scripts, so what each test does stays the same.

The other way would be to move the grouping into traits. Nothing here consumes those codes, though, so a trait would just keep the noise in another form. The other test classes probably use the same prefix convention and are being renamed the same way, which keeps naming consistent across the suite. I still need to check whether any CI filter, script or doc refers to tests by these prefixed names, for example a --filter on "J2_", because a rename would silently drop those tests from that run. No new test is needed. The existing ones should still be discovered and pass with identical behaviour under their new names.